If an RFIO self-test is aborted partway through its list sequence, the instrument stays stuck. That run fails, but later self-test runs fail too: the RFIO list sequence test and also the FEC self-test. The instrument should recover on its own. The aborted run should report a failure, and the next run of each self-test should pass without needing a restart.

The symptom is a list-sequence self-test that gets aborted and leaves something held. The likely culprit is a resource lock taken at the start of the run. On the abort path it is probably never released, so the next RFIO run and the FEC self-test, which probably need the same resource, fail. I still need to find the exact acquire site and check each exit path, normal and abort. Release in a finally block is more robust than adding a release call just to the abort branch. An exception thrown from the sequencing code would otherwise leak the lock in the same way.

The test has to hit the abort mid-sequence and not before the run starts. So I hook SimulatedInstrument.SourceTriggerIn to call instrument.Server.AbortParameter(null) and then chain the original trigger. I restore the hook in a finally block so other tests don't inherit it. While the hook is in place, I assert that the aborted RFIO run and the following FEC run both fail. After restoring the hook, both must pass, which pins down that the lock is freed.